Trend widgets freeze for good when an OPC tag name lacks a second dotted part of at least five characters. The tick throws on that name, the outer catch swallows the error, and the update timer never comes back on, so every trend stops updating with no visible error. A malformed tag name should only mean the item is not treated as CombA, and one failed tick should not stop later ones.

At the start of each tick the timer is switched off, so a slow tick or an open message box cannot start another one. It is switched back on only at the end of the tick, and only while TheTrendWidgets still holds widgets. For each tag, the tick splits TagName on '.' and calls parts[1].Substring(0, 5) to check for the CombA prefix. If there is no second part, indexing parts[1] throws. If the second part is shorter than five characters, Substring throws. The bare catch then swallows the exception and skips the restart, so one bad tag ends trend updates for every widget until something else enables the timer. The existing comment even calls this out.

I fix both the trigger and the failure mode. When parts.Length is at most 1, or parts[1] is shorter than five characters, partStr becomes an empty string. It then cannot match CombA, so the point falls back to local-clock stamping. The outer catch restarts the timer under the same TheTrendWidgets.Count > 0 condition as the normal path, so some other unexpected error no longer kills the loop either. The real-time view code has the same split-and-Substring check and the same silent catch around viewTrendUpdatetimer, so both get the same change. A test should cover three tag names: one with no dot, one with a short second part, and one whose second part starts with CombA. The first two should not throw and should not take the CombA path. A forced exception inside the tick should leave the timer enabled while widgets remain.